The tutorial event class is hard to read because it uses generic names. openTab takes a bool called flag, and setCardUI takes obj and flag, so a reader cannot tell that the bool picks the first tab or marks a card as owned. There is also some leftover noise: a temporary sprite-name string that is used only once, and an "as GameObject" cast on an Instantiate call that already returns the right type. This cleanup should change no behaviour. It should match the naming cleanup going on in the story and prologue event classes.

In Tutorial_Event, openTab(bool flag) sets tabs[0] on and tabs[1] off when flag is true, so the bool actually means "show the first tab". setCardUI(GameObject obj, bool flag) toggles the parent's BoxCollider2D and the "bg", "icon" and "name" children with that bool. From its use, the bool probably means the card is owned or unlocked, and obj is the UI card element. Naming them firstTab, uiCard and owned makes each call site explain itself. This fits the other event classes, where tempObj becomes charObj or skillObj and number becomes answer.

In setItemData, the local spriteName only carries the formatted "character_clothes_tran_{0}" string into a single assignment. I will build the string inline on the UISprite assignment. The format and the nowItemLevel + 1 argument stay exactly as they are. When a cleaned-up card is made, Instantiate(cards[cardNo - 1]) is cast "as GameObject". If cards is typed as GameObject, the generic Instantiate overload already returns GameObject and the cast is redundant. That is an inference I should check against how cards is declared before dropping the cast, because it will not compile if cards turns out to be a looser type.

Renaming parameters only touches the method bodies. Callers pass arguments by position, so they need no change unless some of them use named arguments. That is worth a quick search. I am deliberately not renaming the methods themselves or changing the bool logic, since that would widen the change beyond readability.

This has no behaviour to test beyond a manual check. The tutorial should still show the right clothes sprite for the saved MAGIC_CLOTHES level. Switching tabs should still flip tabs[0] and tabs[1]. A card's collider and its bg, icon and name should still appear or hide together. A compile is the main check that the rename and the dropped cast are correct.